The library fingerprint in the Postgres structure builder reads fields that the library entries no longer have, because `PuestaAlDiaPostgres.Biblioteca()` now yields entries with a name and a SQL text. The code must compile again, and the separate library fingerprint must keep tracking changes to the library scripts.

The structure builder hashes the model objects and sequences into one stamp. It hashes the object library into a second stamp, so a change that lands only on the library does not move the model's fingerprint. Right now it concatenates each entry's `Id` and `Ddl`. The library entries elsewhere are now deconstructed as `(nombre, sql)`, and they are read through `b.Sql` in `AplicarBibliotecaAsync`. So `Id` and `Ddl` probably no longer exist, and this line breaks the build.

The simplest fix is to concatenate `b.Nombre + b.Sql` in the same way. The library hash then still covers both the identity and the text of every script. The `Criterio` suffix and the model hash stay as they are. One side effect: if the names or texts differ from the old `Id`/`Ddl` values, stored library stamps will mismatch once and trigger a reapply. That is acceptable.

A test should check two things. Editing one library script's SQL must change the library hash. The model hash must stay the same when that happens.